Queuing a work update can crash the app after the current mission has been discarded. SendWorkDataUpdate assumes Mission is always present, and the success path in SendData does too. Separately, the sending code reads and copies the shared request queue while other code may be changing it, and it updates the mission without holding the lock that SendWorkDataUpdate takes. We want a discarded mission to simply start again when new work is queued or confirmed, and the queue and the mission to stay consistent while sends run alongside new entries.

Today SendWorkDataUpdate takes _lockMission and goes straight to Mission.WorkToSend.Add. Its doc comment says Mission must not be null there. That holds only as long as nothing discards the mission. If the mission has been dropped, for example when it was cleared after a day's work, the next queued update dereferences null. It happens inside an async void method, so the exception will probably take the app down. The success branch of SendData has the same problem. After a request completes, it removes the item from this.Mission.WorkToSend, adds it to WorkSent and calls InsertWorkData(this.Mission), all with no null check.

SendData also touches Mission without taking _lockMission. Meanwhile SendWorkDataUpdate can be adding to WorkToSend on another thread. These are plain lists, so the two writers can corrupt each other or persist a half-updated mission. The queue side has a similar gap. Send builds its snapshot with new Queue<DataQueueRequest>(DataQueue), and SendData later looks up the live entry with DataQueue.Where(...). Neither takes _lockQueues, yet other code changes DataQueue. Enumerating a collection while it is being modified can throw or miss entries.

I don't want to forbid a null Mission further up. Discarding the mission is a legitimate state. The simplest consistent behaviour is to recreate it lazily inside the lock wherever it is about to be used: a fresh WorkDataModel with empty WorkToSend and WorkSent lists. Both sites build it the same way, so the two paths agree. Checking for null outside the lock would leave a window in which another thread nulls or replaces Mission, so the check belongs inside.

In SendData I'll wrap the whole success bookkeeping in lock (_lockMission). That covers the list move, the Sent/UpdatedDate/UpdatedTime stamps, InsertDataQueueModel, the delete-then-insert of the technician project row, and InsertWorkData. The persisted mission then matches the in-memory one at the moment of writing. The App.TrackActivity call and the state change on the request can stay outside. I'm holding a lock across synchronous SQLite calls, which is acceptable because nothing in that block awaits; a lock can't span an await anyway. For the queue, I'll take the snapshot under _lockQueues and release the lock before awaiting SendData. The per-item lookup by Id also goes under _lockQueues, held only for the lookup itself. The existing path for a missing entry, request == null, stays as it is. That entry may have been removed between snapshot and lookup, which is exactly why that path exists.

There are edge cases. If the mission is discarded while a send is in flight, the completed request is added to WorkSent of a brand-new mission. Remove on WorkToSend then finds nothing, which is harmless. The mission that gets persisted is the new one. I need to check that whatever code discards the mission also takes _lockMission. Otherwise my locks don't fully serialise against it. The doc comment on SendWorkDataUpdate should now say that a discarded mission is started again, instead of claiming Mission is never null.

Tests should pin down three things. Calling SendWorkDataUpdate with Mission set to null creates a mission that holds exactly that request in WorkToSend, with WorkSent empty. A successful send after Mission is nulled leaves the request in WorkSent, marked Sent. A request queued while a send is running is not part of that send's snapshot and is still waiting for the next Send.